The private fields in the welding session class, and in the neighbouring welding and clash classes, still use a leading-underscore camelCase style. The rest of the codebase marks private members another way, so these files read inconsistently and are harder to scan, especially where underscore names sit next to public members like `_NewWeldInputData` and `_Active`. I want these files' private fields brought in line with the project's member-naming convention. Nothing public should change, and behaviour must stay exactly the same: session history, change commands, consistency checks and events all work as before.

The welding session class keeps its state in four private fields. One is a static lazily created `WeldInputData` behind `_NewWeldInputData`. The others are the list of other assembly instances found by `CheckAssemblyConsistency`, the `CommandManager` the session runs commands through, and the list of session commands that `OnSessionCommand` refills from the manager's undo list. All four use the underscore camelCase form. That clashes visually with the public `_NewWeldInputData` property and the `_Active` member, which also start with an underscore. When you read `_newWeldInputData ?? (_newWeldInputData = ...)` inside `_NewWeldInputData`, it is easy to mistake field for property. The codebase's convention for private members is the `m` prefix with PascalCase, so the fix is a straight rename: `mNewWeldInputData`, `mOtherInstances`, `mCommandManager`, `mSessionCommands`.

I am deliberately not touching `_NewWeldInputData` or `_Active`. The first is public static, and renaming it would spread to callers in other files. I have not checked what `_Active` is or who uses it. That needs a look before anything is done to it, and it is outside a private-field cleanup. I also keep the public surface (`CommandManager`, `RefreshNeeded`, `OtherInstances`) exactly as it is. Only the backing names change.

Every use of each field has to be renamed consistently, or the build breaks. The event wiring matters most. The constructor subscribes `OnSessionCommand` to the manager's `CommandEvent`, and `Close` unsubscribes from it and clears the manager. Both must refer to the same renamed field. The same care applies to `Run`, to the two places that `Store` a checker or fixer command, and to `GetChangeCommand`, which checks the session list for emptiness, copies it into the compound command, optionally appends the synchronisation command, then clears the list. The synchronisation path calls `Where` on the instances list, with a lambda that reads each instance's consistency. The lazy initialiser of the static field must keep its null-coalescing assignment intact so only one instance is ever created.

I am doing the same in the sibling files so the welding folder ends up uniform. The part-order builder's pending command list and modified-assembly list get renamed, as do the batch editor's weld list, command list and modified-assembly list. The clash job's document, results, selection groups, filters, excluded instance ids, status colour map and background worker are renamed too. The clash job carries a `[NonSerialized]` attribute on its worker field, which probably means it takes part in field-based serialization. In that case renaming its fields could affect reading previously saved data, and I need to check whether clash jobs are persisted that way before relying on the rename being harmless. I should check the same for the welding session class, though nothing here suggests it is serialized.

A find-and-replace alternative would be tempting, but a blind replacement of `_commandManager` or `_modifiedAssemblies` across the project could hit unrelated classes. I will rename per class with the IDE's symbol rename so only true references move.

No behaviour should change, so tests should pin down the existing contract. `RefreshNeeded` is false for a fresh session and true after a stored command. `GetChangeCommand` returns null when nothing changed and otherwise returns a compound command holding the session commands, after which `RefreshNeeded` is false again. After `Close`, further manager events no longer reach the session. `OtherInstances` reflects the last consistency check. For the clash job, a save/load round trip should be exercised if persistence exists.